A coupon applied to the cart before checkout does not show up on the placed order. The order reports only subtotal, tax, shipping and total, with no discount anywhere. Customers and the order history should see how much the coupon took off, and the order total should reflect it.

Right now the checkout test fills the cart with two of product 1002 and one of 1004. It asks for tax with UPS-G shipping, places the order, and expects a total of 209.5 with unit prices of 40 and 120. The order business object has SubTotal, TotalTax, TotalShipping and Total, but nothing for a discount. So even when a coupon is applied through the Order/ApplyCouponforOrder endpoint, the placed order has no place to record it. The discount probably isn't carried through checkout at all.

I'll add a Discount property on the order object alongside SubTotal. Checkout then has to populate it and subtract it from the total. That means persisting the applied coupon amount from the cart session into the order. The other pieces probably include the order save path and the response mapping, and those still need a look. I'll extend the existing checkout test rather than write a new one. It applies SAVE10 before tax is calculated and should pin three things: Discount is 20, Total drops to 189.5, and stock and cart-clearing behave as before.